The test level builds the player's "magnet" and "sensor" children on the default layer, unlike how the real player is set up. Their trigger volumes can then get in the way of queries meant for the player itself. Enemy tests need a faithful player so that enemies see, chase and fire at it reliably.

Today the player setup in Level creates the magnet (tagged "Magnet", with MagnetInit) and the sensor (with PlayerSensor) through Scenes.Make with only a name and a parent. So they probably inherit the default layer. Both are large volumes around the tank. If an enemy's sight or targeting uses raycasts or overlap checks, those volumes could catch the ray before the tank body does. Enemy tests are about to check that an enemy aggroes, takes the player as myMarker, closes in and does damage, so this matters.

I'll pass layer 2 as the third argument to Scenes.Make for both children. I believe that argument is the layer, though Scenes.Make's signature still needs a look. Layer 2 is Unity's built-in Ignore Raycast layer. Setting the layer where the object is made is cleaner than patching it after MagnetInit or PlayerSensor are added. The path_arrow and the turret joints stay as they are. A test should show an enemy seeing and hurting the player with no logged errors.